Tapping faster during a skill check barely helps: past the first few taps, extra taps stop raising the damage multiplier, and for skills with a custom multiplier range the bonus is scaled wrongly. More taps should keep increasing the multiplier up to its cap.

In SkillController, when GameController.skillCheckTapCount is above 4, the code loops while num2 > 4, subtracting 3 and adding to num3. Both loops end with a break, so they only ever run once. Any tap count above 4 gets exactly one step. In the branch that uses lowestMultiplierRate and highestMultiplierRate, num3 also starts at the raw lowestMultiplierRate and grows by highestMultiplierRate / 10. Because of that, the later num3 > 0.9f check compares values on a different scale from the default branch.

I will remove both breaks so each 3 taps past 4 adds a step. In the custom branch I will start num3 at lowestMultiplierRate / highestMultiplierRate and add 0.1 per step. That keeps num3 on the same 0..0.9 scale as the default branch, and the result is probably multiplied back by highestMultiplierRate afterwards. The test should use BattleSkill4 with 8 taps. That gives two steps above a 0.5 ratio, so 0.7 × 2 = 1.4, 21 × 1.4 − 1 = 28 damage, and the enemy goes from 50 to 22 HP.